Matching chart entries to library songs fails when the program runs on .NET Framework 4.8: working out the main artist of an entry like "Artist feat. Guest" breaks. It should give the same main artist on every target framework, so chart matching works everywhere.

Today the main artist comes from splitting e.Artist on several separators (" & ", ", ", " feat", " Feat", " with ", " x ") with StringSplitOptions.TrimEntries, then taking the first part. On net48, TrimEntries is only a cast value that the compatibility extensions define. Those extensions honour it only in the single-string and single-char Split overloads. This call uses the string-array overload, which is the framework's own, and net48 refuses the flag. So the call fails there.

I could add a string-array overload to the extensions, but the framework's own overload would still be chosen over it. Only the first part is used, so the simpler fix is to split with StringSplitOptions.None and Trim that part. The result matches TrimEntries on newer runtimes. The split stays case-sensitive, an empty artist still gives an empty string, and a leading space is trimmed. A test should check that "Artist feat. Guest" and "Artist & Other" both give "Artist", and that " Artist , X" gives "Artist". Other string-array splits that pass TrimEntries probably need the same check.